Importing a SAS text file (for example sas/routes_L.txt, read by identifier and segment) should not depend on how its lines end. When the file uses bare LF or bare CR instead of CRLF, the last feature can lose vertices, so a route comes in with fewer points than the file holds. Every vertex should be read, whatever the line endings, because files come from different systems.

The text import reads lines like "A 0 0 1" and groups them by identifier and segment into features (A-1, A-2, B-1). The fault probably sits in how the reader tracks its place in the file. If it counts two end characters a line, a file with one end character a line makes that count run ahead of the real position. Once the count passes the file's length the reader stops, even though lines are left. In the current test each feature has only two vertices, so the drift never reaches the end of the file. I still need to look at the reader to confirm the cause. The fix I want is a reader that splits on CRLF, CR or LF without counting end characters. Patching in a one-character count would only move the problem to CRLF files.

The test becomes a theory over vbCrLf, vbCr and vbLf. B gets ten vertices ("B n 5 1"), so there are more lines than characters a line and a wrong count overshoots before the end. It keeps the check on "ROUTES.L: A-1 A-2 B-1" and adds one that FondPolygone(3) has nPointsPoly equal to 10.